Components currently reach the object they are attached to in several inconsistent ways: an `owner` field, a lowercase `gameObject`, or bare `GetComponent`/`FindComponent` calls. We want every component to go through a single `GameObject` accessor. That makes the code read the same everywhere and stops the ambiguity about which object a lookup runs against.

This decoration animator gets its host through `owner`. It calls `owner.FindComponent<UnitObjectCreator>()` to build the flyer and `owner.FindComponent<GameObjectLocationsManager>()` to resolve the target tile. It also passes `owner.GameObjectMediator.Target` into `GetTile`. Sibling components do the same job with `gameObject`, or with bare `GetComponent` and `FindComponent` that implicitly run against the component itself. I'm moving all of them to the `GameObject` accessor so that lookups and mediator access always go through one explicit host reference. I'm not adding yet another alias, and I'm not leaving the implicit calls in place.

Here the swap is mechanical. There are three uses: the creator lookup, the locations manager lookup, and the mediator target. The flyer stays inactive until its destination is set, and the code still uses `FlyerSettings[0]`, so the behaviour should not change. One thing still needs a look: `GameObject` should resolve to the same object `owner` did, including when `owner` is not a GameObject. Where the old code called `GetComponent` on the component itself, switching to `GameObject.GetComponent` may change which object the lookup runs on. A test should check that the flyer's `TargetDestination` still equals the tile for the mediator's target.